The stud alignment commands already let the user line framing up with picked faces. Noggings have no such tools. Today a row of noggings cannot be lined up with a nogging in another frame, or with faces the user picks. Users need three commands: one to align a nogging row with another frame's nogging, one to align noggings with a face, and one to align a face of the noggings with another face. The face-picking prompts should behave exactly like the stud ones. The existing stud alignment commands must keep working as they do now.

In the stud alignment class, face picking sits in a private helper, PickFacePoint. It calls SelectionUtils.PromptUserToSelectAndGetReference with ObjectType.Face, the caller's filter and a prompt localised through FramingLocalizationUtils. It then resolves the reference to a face with FaceUtils and returns that face's origin. It returns null when the pick is cancelled or no face comes back. Both stud commands use it: the two-face midpoint alignment, and the stud-face-to-external-face alignment. Each chains the null checks so that any cancelled step ends in Result.Cancelled.

The new nogging alignment service needs the same pick for its face-based commands. It probably also needs the same null handling, so a cancel exits cleanly. Widening PickFacePoint's access would make the nogging service depend on the stud alignment class just to prompt for a face. Copying the helper would split one piece of behaviour into two places that could drift apart. I'd rather move it, unchanged, into a small public static class in the Selection namespace and have both services call it. Once it moves, this file no longer needs the EltaTo.ElementUtils using, because that helper was the only thing here that used it. EltaTo.Geometry stays for PointUtils.GetMiddlePoint. I still need to confirm the file imports the Selection namespace, and add that using if it does not.

Nothing about the behaviour should change. The prompt keys and default texts stay messageSelectFirstFace, messageSelectSecondFace, messageSelectStudFace and messageSelectExternalFace. The stud-face pick still wraps the across filter in an ElementAndReferenceSelectionFilter restricted to the stud's id. A null from the first pick still skips the second. The nogging service lives in a new Framing.FramingServices.Align namespace. The command dispatcher needs that using, plus cases for cAllignNogging, cAlignNoggingsWithFace and cAlignNoggingsFaceWithFace. The command definitions and localisation strings for those commands probably need entries too, and that still needs a look.

A test should fix these points. Cancelling any pick in either stud command returns Result.Cancelled. The two-face command aligns to the midpoint of the two picked face origins. A reference that does not resolve to a face yields null rather than throwing. The prompts still show the same localised text for each key. On the nogging side, the face-picking commands should show the same cancel behaviour through the shared helper.